In the table cell link test, the check that a bracket starting no link keeps its text repeats the same two sample strings twice: once as the expected value and again as the input. This duplication makes the assertion hard to read, and the two copies can drift apart. The expected text should come from a single definition.

The last assertion in this test builds a MarkdownTableCellContent for each of "see [draft" and "[log][1]". It takes the single block, joins the Text of its runs, and compares the result with a collection literal holding the same two strings. Because the inputs sit in a second array written inline, the assertion spans several lines. The point that output equals input is buried, and an edit to one copy without the other would test the wrong thing silently.

I want to pull the strings into one local array, written, and use it as both the expected value and the source for Select. The assertion then states plainly that the rendered text equals what was written. The comment gets "as written" to match. Behaviour under test stays the same: an unmatched "[" and an undefined reference "[log][1]" must both come through as literal text, not links. No other code needs to change.